The runtime's helpers go by short opaque names such as cl, dd, cn, dr and cv. They are called everywhere, so readers of demo programs and library code can't tell what each call does. The I/O-error check after each console read or write should be callable under a descriptive name. The other helpers should get descriptive names too, with every caller updated to match.

In this ConvertTypesDemo unit, every WriteWideString(...).WriteLn() and the closing Input.ReadLn() is followed by a call to Borland.Delphi.Units.System.cl(). The Text class comment says this call raises the recorded I/O error code: 101 for a failed write, 104 when the channel is not open for input, 105 when it is not open for output. So cl is the I/O check that Delphi runs after each console operation, and the name gives no hint of that. I'm renaming it IOCheck. I'm not adding an alias or a wrapper, because two names for one helper would keep the confusion alive.

Since cl is a public static on the System unit, every caller must move in the same pass or the build breaks. That includes the other demos and the Text doc comment. Alongside it, dd becomes CompareStrings, cn becomes ValInt, dr becomes CharToString and cv becomes IncludeInSet, with their callers in SysUtils and the StrBuilder demo, and their comments in SysUtils, updated too. Behaviour should not change. A useful test is one that closes output and checks that IOCheck still raises 105.